Several methods in the path movement component use locals with meaningless names such as num, num2, flag through flag4, vector through vector3, cameraKey2/cameraKey3 and action2. These cover the arc elevation while travelling, time advancement, camera keyframe blending, distance-triggered movement events and the placement of the travel text. Anyone reading or debugging this code has to work out what each value means from scratch. Please give these locals names that say what they hold. Behaviour must stay exactly the same: player position, the time advanced, the camera blend and when events fire should not change.

The present code works, but its meaning is buried. In the arc branch of the position update, two sphere points are taken from the path positions at from and to. Their magnitudes are the start and end radius. A sine bump scaled by path.settings.arcElevation lifts the point mid-segment. The final location is the lerped direction scaled by the lerped radius times one plus that bump. With names like spherePointFromLatLon2, magnitude2, num and d, you have to rebuild all of that by hand. num2 is really the elapsed travel time, and it is turned into minutes for the TimeSpan that goes to AdvanceToTime. So I want names like sphereFrom and sphereTo, startElevation and endElevation, currentSegmentElevation for the arc bump, currentEndElevation for the lerped radius, and elapsedHours.

The other spots follow the same pattern. In the camera update, cameraKey2 and cameraKey3 are the pair of keys that bracket currentT. firstKey and secondKey say that directly, and the blended NewGlobeCameraParams can simply be called parameters. In the event check, the four flags are really "was the old position within floatArg of locArg" and "is the new position within it". CloserThan fires on entering and FurtherThan fires on leaving. If both branches use wasInside and isInside, the asymmetry becomes obvious: one tests !wasInside && isInside, the other wasInside && !isInside. Each branch is its own block, so the repeated names do not clash. action2 becomes action. Before I settle on that, I need to check that nothing else named action is in scope in that method. In GetProperTravelTextOffsetBasedOnPath, the vectors are the path direction, the screen position, the normalized screen-space direction and its perpendicular.

I am keeping this to a pure rename plus two cosmetic tidy-ups, not restructuring the logic. I could pull the arc computation into a helper or merge the two distance branches. But that would widen the review and risk changing behaviour in code that drives player position, game time and triggers. Good names give most of the readability for almost none of the risk.

The two tidy-ups need care. First, I drop the explicit (double) cast on floatArg in the distance comparisons. C# already widens float to double when it is compared against the double that calc.Distance appears to return, so the result should be identical. I still want to confirm the return type of calc.Distance. Second, I swap the literal 3.1415927f for Mathf.PI. As far as I know that is the same single-precision value, but I will check Unity's definition so the arc curve stays unchanged. I also leave the local t in the camera loop alone, along with the order of the warning and the early return in the time code. Those are outside the scope of naming.

Edge cases are about not changing anything. Each rename must be applied to every use inside its scope. I need to watch that a new name does not shadow a field or parameter of the class; for example, I should make sure there is no field called parameters or direction that something later relies on. Nothing outside these methods refers to locals, so no other file should need to change.

For verification, existing behaviour is the test. Moving along a path with a nonzero arcElevation should give the same positions at sampled t values. The game clock should advance by the same minutes for a given progress. Camera blends between keys should match. A CloserThan event should fire once on crossing inward, a FurtherThan event once on crossing outward, and a WaitForEvent should still be removed and invoked once its knot has been visited.